Alerts today can only play sound files. Users want the app to speak an alert aloud instead: at the alert volume, in a voice they pick, or by default in an installed voice matching the interface language (English, otherwise Russian). A new spoken alert should cut off the previous one, and speech needs a way to be stopped. Failures must not crash the app. When a chosen voice is missing, the caller should learn that speech did not start, so it can fall back to a sound.

The alert sound class plays sound files through a set of active players guarded by a lock, and the smoke run skips real audio. It has no way to speak text. I plan to add a Say method backed by System.Speech's SpeechSynthesizer. I'll keep one synthesizer in a static field instead of making a new one per call. That way a later call can cancel the current speech, and a separate SayStop can cancel it with SpeakAsyncCancelAll. SpeakAsync keeps the UI thread free. Each call reads the enabled installed voices. With no name given, it picks the first voice whose two-letter culture matches the UI language: "en" when Lang.Language is "en", otherwise "ru". If nothing matches, it falls back to whatever voice the synthesizer uses by default. If a named voice is missing, Say returns false and does not speak in some other voice, so the caller can react.

The volume arrives as 0 to 1, the same as AlertSound.Play gets a.Volume / 100.0. Synthesizer volume is an int from 0 to 100, so I round it and clamp it. Every step sits in a try/catch that returns false, because speech engines can throw on machines without voices or without audio output. App.Smoke returns false early. Tests should cover a missing named voice giving false, the smoke mode giving false, and the volume mapping at 0, 0.65 and values above 1. The settings UI and the callers that choose between speech and a sound still need a look.